Reachability changes are handled by an async void event handler, so any exception from the app-version check, from resuming incomplete downloads or from pausing the downloader goes unobserved. Failures either vanish or crash the app. Errors in this path should be caught and logged with an error code, so connectivity changes never bring the app down and problems remain diagnosable.

ReachabilityChanged is async void because it subscribes to an event. It reads args.RemoteIsReachable. If the remote is reachable, it awaits CheckForAppUpdate, and a blocked version is treated the same as no network. It then either awaits DownloadIncompletePublications or calls PauseDownloads on the lazily created _publicationDownloader. None of this is guarded. An exception from any of these calls, including from initialising the Lazy value, escapes an async void method. It then goes to the synchronization context, where it is probably unhandled and may terminate the process. The doc comment already says the caller cannot observe such exceptions.

Making the method return Task is not an option because the event signature needs void. The fix is to wrap the whole body, both branches included, in a try/catch on Exception and log it through Logger.ErrorWithErrorCode with a new code, "D90". I still need to check that this code is not already used elsewhere. I also rewrite the doc comment to say that exceptions are logged here. The control flow stays the same. A test should raise the event while CheckForAppUpdate or DownloadIncompletePublications throws, and check that the handler completes, the error is logged, and the normal resume and pause paths still run.